The layout-loading code and the position and size handlers are hard to read. The regex that checks numeric input is named as if it validated user logins. The size handler keeps pixel sizes in locals named `Width` and `Height`, capitalised like properties, and reads the width and height boxes into variables called `x` and `y`. There are also redundant parentheses and casts. I want these spots to read clearly and name things for what they hold, so the next person can follow them. What the program does must not change at all.

The same number-matching pattern is built in three places: when the saved ".hao" layout is read, in the position handler, and in `update_size`. Each time the Regex lands in a local called `usrLoginRgl`. Nothing here involves a login, so the name misleads anyone reading the checks. I'll call it `number_regex` in all three places. I'll leave the pattern string and its comment as they are, so a lone sign or a lone point is still rejected and matching is unchanged.

`update_size` is the worst of the three. It stores the computed pixel dimensions in `Width` and `Height`. If this class is a form, which seems likely, those names look like the inherited properties and probably hide them inside the method. A reader then has to stop and work out whether `(int)Width` means the control's width or the local. I'll rename them to lower-case `width` and `height`. The text from `text_width` and `text_height` is read into `x` and `y`, which suggests coordinates, so those become `w` and `h`. Each use has to move with its rename: the `Double.Parse` calls, the `(int)width < 1 || (int)height < 1` guard, the `new Bitmap`, the destination `Rectangle` in `DrawImage`, and the new `pic.Size`. `bmp1.Size.Width` and `bmp1.Size.Height` are properties of the bitmap and stay as they are.

The rest is cleanup that cannot change results. When the saved layout is split on '|', `read_hao` is wrapped in parentheses for no reason. The check `read_str.Length == 4` has an extra pair of parentheses, and the four-way `IsMatch` chain has parentheses around only its first three terms. `&&` is associative, so dropping that grouping keeps the same meaning and the same short-circuit order. The `(int)(Double.Parse(...) * 38.1) >= 1` size guards stay exactly as they are. In the mouse-move handler, `(double)pic.Location.X / 38.1` casts an int that C# already promotes to double when it is divided by the double literal. Removing the cast gives the same `locat_x` and `locat_y`.

I also considered a larger cleanup. I could pull the repeated pattern into one shared static Regex, or swap the regex checks for `double.TryParse`. Either would shrink the duplication. But `TryParse` accepts inputs the pattern rejects, such as exponents, thousands separators and surrounding whitespace, so it would quietly change which layouts load and which edits apply. A shared field is cleaner, but the task is to make the existing code readable without changing its structure. I'll keep each method self-contained and only rename and simplify.

I need to check edge cases caused by the renames. In `update_size` no other `Width` or `Height` is referenced in a way the rename could redirect, and `pic.Size` uses the new locals consistently. In the position handler the locals already use lower-case `x` and `y` and don't collide, so only the regex name changes there. The 38.1 factor, the empty-string checks and the early return for sizes under one pixel all stay identical.

A test should confirm nothing moved. A saved file with four valid numeric fields and a positive size should set the layout, and one with three fields or a non-numeric field should keep the defaults. Typing a lone "-" or "." in the position boxes should leave the picture where it is. A width or height whose pixel value truncates below 1 should leave the bitmap untouched. Dragging the picture should show the same centimetre values as before.